Resolving linked child configurations crashes with a stack overflow whenever configurations reference each other in a cycle, even a two-item loop. Collecting linked children should finish for any graph of links, listing each configuration once, so cyclic setups load instead of taking down the process.

In AddLinkedChildConfigurations, when a link is resolved I only add it to the list if no entry with the same UniqueID is already there. The recursive call on guid, however, sits outside that check, so it runs every time. If A links to B and B links back to A, each visit recurses again without end and the stack overflows. The doc comment above the method currently describes exactly this behaviour, so it needs rewriting too.

The fix is to move the recursion inside the same block as the add, so I only descend into a target the first time it gets listed. Using the list itself as the visited set keeps the signature unchanged and needs no extra parameter. Self-links, longer cycles and diamonds where two parents share a child all terminate this way, and the shared child is still listed once. A test should build a small cycle and a self-referencing configuration, then check that the call returns and that each UniqueID appears exactly once.